In GenererNumero, the local that holds the next document number is called `count`. It is really the highest existing suffix for that type plus one, not a count of documents. The name should match what the value is, so nobody "fixes" the numbering into a count and reuses numbers after deletions.

GenererNumero filters Documents by type and parses whatever follows the last '-' in each Numero. A missing or non-numeric suffix becomes 0. It takes the Max, with DefaultIfEmpty(0) for an empty list, and adds one. The comment above it says this is deliberate: a deleted document never hands its number on. Calling the result `count` contradicts that comment. It invites someone to replace the max with Documents.Count(...), which would reuse a deleted number. Renaming it to `suivant` ("next") matches the French naming already used in the store.

Behaviour stays identical. The interpolated string simply uses the new name, still with D3 padding. A test should pin down the existing semantics. With F-2025-004 as the highest invoice, the result is F-2025-005 even when fewer documents exist. An empty list gives 001. An unparsable Numero counts as 0.